The OrderServiceStub binding keeps the static callback-delegate fields for its IOrderService handlers scattered through the class, each placed next to the method that uses it, split across several partial files. This makes it hard to see which fields exist, and easy to end up with a field declared twice or not at all when handlers are reorganised. I want the delegate fields for the createLineItemsFrom through getOrder handlers declared together at the top of the stub class, with each declared exactly once, so the class still builds and Java callbacks keep working as before.

Right now each handler getter in OrderServiceStub, such as GetCreateLineItemsFrom_..._Handler, lazily fills a static Delegate field named cb_ plus the method and its JNI signature. That field keeps the delegate alive while Java may call it. The fields sit beside their getters, wrapped in pragmas that suppress warning 0169, and the matching id_ IntPtr fields cache JNI method IDs. Because the class is partial and these declarations are spread across files, I can't easily check that each one is declared exactly once.

I am moving the declarations out of those interleaved spots and into one block at the head of the stub class. That block covers createLineItemsFrom, createOrder with the Order signature, the delete family (deleteCredit, deleteCreditRefund, deleteDiscounts, deleteLineItemDiscounts, deleteLineItemModifications, deleteLineItems, deleteOrder, deleteOrder2, deleteOrderOnline, deleteRefund, deleteServiceCharge), exchangeItem, fire, fire2 and getOrder. The names must match the getters character for character, including the Z for the boolean parameters in deleteOrder2 and fire2. I don't know why those two carry a 2 suffix, and I keep it as is. I prefer one block over leaving each field next to its getter because C# treats a duplicate static across partials as an error. A single list is the easiest way to keep each field declared once.

The old declarations have to go wherever they still exist. That includes the cb_ and id_ fields for copyLineItems, createLineItemsFrom2, the OrderFdParcelable createOrder overload and capturePreAuth in the other partial. Otherwise the stub ends up with conflicting members. The nested Proxy class gets its own cb_ and id_ fields and no longer lists IOrderService among its interfaces. Its method bodies still need a look to confirm nothing relies on that interface.

Edge cases are narrow. A field referenced by a getter but left undeclared fails to compile. A field declared in two partials also fails to compile. A test should pin that the stub builds, and that invoking a representative handler from the Java side goes through the registered delegate. Good choices are a boolean-taking one like fire2 and a list-taking one like deleteLineItems, so that both signature shapes still route correctly.